When a test finishes quickly, FinalResults can run before the plug-in's record worker has started. It then waits on the previous test's done-event, or on nothing at all for the first test, so the final results are processed at the wrong time. Separately, the "FinalResults(plugin) end" debug message is logged once at setup rather than when FinalResults actually finishes, which makes the log misleading.

Right now the record collection is created before Task.Factory.StartNew, but _doneProcessingRecordsEvent is created inside the worker lambda. That leaves a window in which FinalResults can read the field before the worker assigns it. For the first test the field is null. For later tests it still holds the previous test's event, which may already be set. The comment in that spot admits FinalResults must not run before the worker starts. The example harness hides this by spinning until records and the data-file offset have been taken in. I would rather fix the ordering in the plug-in than keep that wait. The fix is to create the ManualResetEvent next to the BlockingCollection, before the task starts. Then whichever thread reaches it first sees the current test's unset event. It also lets the harness's SpinUntil waits and TakenIn go away.

The debug line "FinalResults(plugin) end" sits at the bottom of the setup method, so it fires once when the handlers are attached. I'll move it to the end of the FinalResults handler, after _autoCal.AddResults. A test should raise final results immediately after the last record, with no waiting. It should check that FinalResults blocks until the worker signals, including on the very first test.